Every SharePoint site endpoint in this API controller returns nothing. That covers adding a site or subsite, fetching site details, listing sites and subsites, listing a site's roles, deleting a site or subsite, and reading site stats. Callers get an empty or failed reply instead of data. The endpoints should do real work through the SharePoint site transaction. They should answer with that result's own HTTP status, so a missing site or a server failure reaches the client as such. List requests with no search parameters should still work. The SharePoint site features are unusable until this is done.

Right now each action in the SharePoint site region of this controller is a stub that returns null. The routes, verbs and attributes such as `[ValidateModel]` and `[FromUri]` are in place, and so is the injected `_sharePointSiteTransaction`. None of it is used, so a request matches a route and then produces no response body or status the client can rely on. The transaction layer around it already returns result objects that carry an `HttpStatus`. The sibling transactions use `Ok(...)` and `Fail(result, HttpStatusCode..., message)`, so a not-found or bad-gateway outcome is already encoded in the result.

The fix is to make each action delegate to the matching transaction method and turn the result into a response. I'll use `Request.CreateResponse(result.HttpStatus, result)`. A static helper also exists that builds responses without the request and falls back to 200 when `HttpStatus` is unset. Going through `Request` keeps content negotiation with the request's formatters and probably matches how the other controllers answer. The cost is that I depend on every transaction method setting `HttpStatus`. I still need to check that each method I call here does, because an unset status would not get the helper's fallback.

Most actions pass their inputs straight through. `AddSharePointSite` takes the DTO, and the transaction's second argument is null here. The role and stats endpoints wrap the route id in a `SharePointSiteDto` with `SiteId`. The two list endpoints differ. Their transaction methods return plain lists rather than status objects, so I answer them with `HttpStatusCode.OK`. `GetAllSharePointSites` gets `searchDto ?? new SharePointSiteSearchDto()`, because a query with no parameters can bind `[FromUri]` to null. `GetAllSharePointSubSites` only needs the parent id. Its `searchDto` parameter stays in the signature but goes unused for now.

The route carries the parent of a new subsite. `AddSharePointSubSite` should copy `sharePointSiteId` into `input.ParentSiteId` before calling the transaction, so the URL wins over whatever the body says. That dereferences `input`, so a POST with no body would throw. This action has no `[ValidateModel]`, so whether a missing body can reach it still needs a look. Deleting a site and deleting a subsite both go through `DeleteSharePointSite` with a `SharePointSiteDeleteDto` holding the id and `ApiUserId`. Subsites are probably stored as sites, so one delete path serves both. The existing comment about the ambiguous `{id}/subsites` segment still applies, and I leave the routing alone.

Once the stubs are filled in, the `Extensions` and `MyAuditLog` imports and the `Utilities` alias appear to have no remaining users in this controller. I'll drop them and let the compiler confirm. The transaction interface has to expose every method I call with these signatures: `AddSharePointSite(dto, ...)`, `GetSharePointSiteDetails(int)`, `GetAllSharePointSites(searchDto)`, `GetAllSharePointSubSites(int)`, `AddSharePointSubSite`, `GetSharePointSiteRoles`, `DeleteSharePointSite` and `GetSharePointSiteStats`. I'll check that against the interface rather than assume it.

Tests should pin several things. The response status of each action should follow the transaction result's `HttpStatus`, so a fake returning not-found yields 404 and a success yields its own code. The list endpoints should answer 200 even when `searchDto` is null, and the transaction should receive a non-null search object. A subsite POST should pass the route id as `ParentSiteId` even when the body names another parent. Both delete actions should forward the route id and the current `ApiUserId`. Roles and stats should receive a DTO whose `SiteId` equals the route value.